On the Switch, rumble does nothing: every vibration event is dropped as soon as it is added. Each player's pad should rumble for its own events, such as a jump. Events meant for both players, such as a merge, should rumble both pads for the event's full duration.

Right now SwitchVibrationController.AddEvent just releases every event, Init and ReInitPlayerVibrationDevices do nothing, and Update is empty, so nothing ever reaches a pad. I'll fetch and initialise each player's motor handles, and update both event lists every frame. The two-player AddEvent overload puts the same event object into both lists rather than cloning it. That way a caller holding the event can still change or finish both rumbles. The catch is that SwitchVibrationEvent.Update would then run twice a frame and count its time down at double speed.

So in the event I remember the last frame it updated on, using Time.frameCount, and return early on a repeat call in the same frame. The vibration set-up reads both input sources, so SetupSwitchInput has to run after those sources are created. The test should check that a jump rumbles only pad one, and that a merge rumbles both pads for the same number of frames, about the event's full 0.2 s.